The width-calculation code in the rendering engine is hard to maintain. It hardcodes a fallback width of 336 in two separate places in the column-layout sizing, and the chart-strip placement logic hardcodes a strip width of 770 in two places. Readers cannot tell what these numbers mean, and changing one risks missing the others. Several locals also have meaningless names, such as rectF1, iColumns1 and oTemp4, or exist only to feed a switch. Please make this code self-describing. Rendered layouts must stay exactly as they are today.

The sizing code calculates control widths from each object's type and the column layout of its row. In two branches, when the single-column-group condition does not hold, the else path sets `oInnerChild.Size` to a literal 336 wide and keeps the current height. A reader cannot tell whether the two 336s are the same concept or only happen to share a value. The chart-strip positioning code in the companion file has the same problem with `nWidthOfCurrentChart = 770`. That value appears twice: once in the backward walk and once in the forward loop from `position` to `i`.

I want each literal to carry a name that says what it is. The width fallbacks belong with the other layout constants in `Default`, next to `enumContentWidth`. Because the two 336 branches sit in different contexts, I give them separate names, `Default.VARABLEX` and `Default.VBITENUMX`. A single shared constant would keep the same coupling I am trying to remove, since one could then not change without the other. The strip width becomes `Default.CHARTSTRIPX`. These names are not very readable, but they follow the terse style `Default` already uses. Before I rely on them, I need to confirm that they exist and that they hold 336, 336 and 770. Otherwise layouts will shift without anyone noticing.

The rest is tidying that should not change behaviour. Several methods copy `sType` into a local such as `siblingType`, `childType` or `parentType` and then switch on it. I switch on the property directly. In the `ReCalculateChildsWidth` area, the local named `siblingType` actually holds `oRenderObject.sType`, the object's own type, so the old name was misleading. `iColumns1` becomes `iParentColumns`, because it is the column count of the grandparent's row at the parent's row index. `rectF1` becomes `szfText`, because it is a `SizeF` from `MeasureString` and not a rectangle. In the other file, `oTemp`, `oTemp1` and `oTemp4` become `oChild`, `oPrevSibling` and `oStripChild`. The `(int)` cast on `oRenderObject.oParent.Size.Width` is redundant, because `Size.Width` is already an int, so I remove it.

A few edge cases matter. The existing comment warns that `oRenderObject.oParent.sType` is read without a null check, so an object with no parent throws. Inlining the switch expression leaves that unchanged. The read happens at the same point as before, and I do not claim to have fixed it. In the parent-column path, the `oParent != null && oParent.oParent != null` guard still protects the `iParentColumns` computation. The 40-pixel minimum height in the static-text measurement keeps its literal. Only the variable name changes, so a one-line label still gets the 40-pixel slot.

Other files change along with this one. The constants have to be declared wherever `Default` lives if they are not there yet. Anything else that hardcodes 336 or 770 for the same purpose probably ought to use them too, but I will search for that before I assume it.

Tests should show that nothing visible moved. For each column type that reaches the non-single-column-group else branches, the resulting `Size.Width` should still be 336 and the height should be unchanged. For strip charts that share a Y position and overlap within 770 pixels horizontally, the computed position should still stack below the earlier chart, at its height plus its Y plus 8. A test should also confirm that `MeasureString`-based static text never returns a height under 40.